Each test fixture that picks a mail client, including the Outlook one, repeats the same setup and teardown. It copies the shipped RentaDor.config to a temp file so PIMManager's saves stay out of bin/, records the machine's default mail client, and restores that value when the fixture ends. Three fixtures and the PIMManager tests each carry their own copy, so a fix to one can easily miss the others. I want that behaviour in one shared place, with the Outlook fixture working exactly as it does today: same configuration copy, and the default mail client put back afterwards.

Right now OutlookSetup implements IDisposable itself. Its constructor copies RentaDor.config into the temp folder and calls ServiceManager.Initialize on the copy. It then writes the XML mail store, reads the default value under HKLM SOFTWARE\Clients\Mail into previousClient, and runs Setup.Install and the adapter's initialisation. Its Dispose writes previousClient back, or deletes the value if there was none. LotusNotesSetup and DashboardSetup have essentially the same code, and PIMManagerTests has its own private copies of the config and registry helpers. That duplication is what I want to remove.

I'm moving the config copy, the capture of the previous mail client and the restoring Dispose into a base class, MailClientSetup. OutlookSetup will derive from it and keep only what is specific to Outlook: the mail store and the adapter. The static helpers UseConfigurationCopy and SetDefaultMailClient go on the base class as well, so PIMManagerTests can call them without creating a fixture. Plain static helpers with no base class would still leave each fixture writing its own Dispose, and Dispose is the part most likely to drift, so inheritance fits better here. OutlookSetup never sets the mail client explicitly. It only needs the restore, probably because Setup.Install or the adapter can change the value, so it must not call SetDefaultMailClient.

One ordering detail: the base constructor runs first, so the registry value is now read before the mail store is written rather than after. The mail store only touches a temp XML file, so that should not matter. The registry value is still captured before Setup.Install runs, and that is the ordering that counts. Dispose is inherited, so xUnit still disposes the fixture through IDisposable. The using directives for CoreObjects.C3 and Microsoft.Win32 are no longer needed in this file, while System.IO stays for Path. LotusNotesSetup, DashboardSetup and PIMManagerTests get the same treatment.

The existing Outlook tests should pass unchanged. What matters most is that after the fixture is disposed, the default mail client value under SOFTWARE\Clients\Mail matches what it was before, including the case where there was no value and it gets deleted. It also matters that PIMManager writes to the temp configuration copy and not to the one in bin/.